When a maintenance task is completed in Today, or its parts or assemblies change, the weekly and monthly previews on the maintenance checklist go stale. They keep showing it active, with no recent completion, until the page is reopened. The previews should update straight away.

The checklist view model already reloads both previews after a confirmed pull-forward, because that path goes through it. Saves and other changes made inside MaintenanceTodayViewModel never reach the parent, though. There is a save path, part or assembly changes, and activating manual tasks. The previews therefore keep their old HasActiveInstance and LastCompletedAt values. I could have the parent poll, or have Today call the previews directly. Instead I want Today to expose an awaited Func<Task> event, raised in the finally blocks of those operations. The checklist subscribes, reloads WeeklyPreview and MonthlyPreview, and unsubscribes in Dispose. Making it awaited keeps things ordered, so that after SaveAsync returns the previews are already fresh and a test can assert on them without racing.

A failed reload should log and set the load-failed error message rather than throw into Today's finally. Raising the event even when the save fails is acceptable, since reloading is harmless. I will extend the pull-forward test: mark the pulled-forward task Ok, save, then check that the weekly preview entry is no longer active and has a LastCompletedAt.